Tests that simulate an unreachable or silent ad server redirect traffic through a bogus proxy, but each one does it by hand. Some set only HttpClient.DefaultProxy and others only WebRequest.DefaultWebProxy, so the test can still reach the real test server. Every such test should route both HTTP stacks through the given proxy and always restore them afterwards.

Right now the ad control test and the ad manager test swap HttpClient.DefaultProxy for a WebProxy on 127.0.0.1:1. The BravaNor install-notification and timeout tests swap WebRequest.DefaultWebProxy instead. Each one has its own try/finally to put the old value back. Which stack a test covers depends on which code path the author happened to think of, so a request sent through the other client may bypass the proxy. I will add one static helper, ThroughProxy, on TestServer. It builds a single WebProxy, sets it on both properties, runs the action, and in a finally restores both to the value read from WebRequest.DefaultWebProxy. I assume the two properties start out holding the same test proxy. That assumption needs a check.

The helper takes a synchronous Action. So the async timeout test becomes a void test that blocks on Assert.ThrowsAsync with GetAwaiter().GetResult(). Its outer finally now only stops the TcpListener. The ad control and ad manager tests drop their unused System.Net imports. Tests should show that the error paths still fire, and that later tests reach the server normally.